The headless host can click, tap and drag, but it cannot press and hold a UI control (needed to open tooltips), pinch-zoom the camera, or report where something sits on screen. Scripted playthroughs need those gestures. The usage text and the startup hint should list every command the host accepts.

In this file the usage message for bad arguments lists the stdin commands as click, tap, drag, wait, pause, resume and quit. So does the startup hint that is printed when stdin is not redirected. The command dispatcher in the other file is what actually parses commands. It is getting hold NAME SECONDS, pinch NAME SCALE and where NAME, and its unknown-command message is growing to the same list. The help here has to change with it, or it would not show users the new verbs.

I am keeping both messages in this file identical to the dispatcher's list, with the same order and the same argument placeholders. That way all three places read alike. The list is typed out in three spots rather than shared, so a test should compare the three strings and fail if one drifts from the others. The exit code 2 stays as it is, and so does the --seconds parsing.